TMDB library synchronization in the main window has three problems. First, a second synchronization can start while one is already running, because the start path awaits before it begins work. When that happens, a pending resume request is left dangling. Second, the worker process can hang when it writes a lot to its error stream while we are still reading its output. Third, after a run limited to specific files, the library's synchronized-file list is replaced by every indexed file on disk, so files that were never synchronized are wrongly marked as done. All three should behave correctly.

The start routine awaits several things before the run begins. Its only re-check after those awaits is whether the requested background task is still pending. If `_tmdbSynchronizationInProgress` became true in the meantime, nothing stops a second run. I'll add a check for that flag right after the pending-task check. If it is set, I return, and when `resumeRequested` is true I first call `ResetResumeAvailable(SynchronizationTaskId(library))` so the resume offer isn't left in a stale state. Bailing out is simpler than queueing a second run, and it matches how the method already returns early.

In the worker loop, standard output is read line by line until it closes, and only then is `StandardError.ReadToEndAsync` called. If the child fills its stderr pipe buffer, it blocks on that write and never closes stdout, so both sides wait forever. The fix is to start the stderr read as a task right after the process is launched, before the stdout loop, and await that task afterward. I'd rather do that than switch to event-based output handling, which would mean rewriting the line parsing.

When the run succeeds, `library.SynchronizedFiles` is set to every file in `libraryFiles` that still exists. That is only correct for a full run. When `filesOverride` is non-null, the result should be the previously synchronized paths (`synchronizedPaths`) plus this run's `filesToSynchronize`. It should still be restricted to indexed files that exist, and deduplicated case-insensitively. I'll build a case-insensitive set only in the override case and filter `libraryFiles` through it, keeping the original order.

Tests should cover four things. A targeted run should not mark untouched indexed files as synchronized. A full run should still list every file that exists. A concurrent start should be rejected and its resume reset. A worker that writes heavy stderr should finish without hanging.